The command-line parsing constructor of ConfigMap works, but it is hard to read. Its parameter is called `aliases` even though it receives the raw argument list, and its locals have opaque names such as `regex`, `regex2`, `text`, `text2` and `array`. That hides which value is the pending switch and which regex splits switches from values. Anyone fixing a parsing bug has to trace every variable by hand first. The names should say what each value holds, and parsing results must stay exactly the same for every input.

The constructor fills a StringDictionary from an argument array. For each argument it splits with the first regex into at most three pieces. One piece is a bare value that belongs to whatever switch is pending. Two pieces mean a switch is named and held pending. Three pieces mean a switch and its value arrive together. Values are passed through the second regex's Replace before they are stored. A switch that is still pending when another switch arrives, or when the list ends, gets the default string from the string table. Every Add is guarded by ContainsKey, so the first occurrence of a switch wins. The logic is sound. The trouble is that `text` carries the whole state machine under a name that says nothing.

I'm going to rename and leave the structure alone. The parameter becomes `args`, the two regexes become `switchRegex` and `valueRegex`, `text` becomes `pendingSwitch`, the loop variable becomes `argument`, and the split result becomes `parts`. The code does invite more. The "add default for a pending switch" block appears three times and could be pulled into a helper, and case 3 briefly assigns `parts[1]` to `pendingSwitch` only to clear it. Restructuring either of those would make it harder to show that behaviour is unchanged, so I'm keeping this to names and the existing comments. The same kind of rename is going into neighbouring helpers such as ConfigFile, HtmlClipboard and StreamBytes.

Renaming the constructor parameter from `aliases` to `args` is the one part that is visible outside the class. Any caller that passes it by name would stop compiling, so I still need to search for named-argument uses. Positional callers are unaffected. Nothing else depends on the locals.

A test should fix the current behaviour so the rename can be checked against it. It should cover:
- a switch followed by a separate value, stored after the value regex runs
- a switch with an inline value
- two switches in a row, where the first gets the default
- a trailing switch, which gets the default
- a bare value with no pending switch, which is ignored
- a repeated switch, which keeps its first value

I won't assert the literal regex patterns or replacement strings, only the resulting keys and values produced through them.